The audit-submission handlers in ApiActions have English names that don't match the forms they serve. "Save_CaseXzcfjdspb" is handled by SubmitPenaltyApprovalAudit, "Save_CaseAjjaspb" by SubmitCaseJudgmentAudit, and so on for six forms. Other handlers, such as SubmitLaspbAudit and SubmitXzcfgzspbAudit, follow the pinyin form code instead. The mixed naming makes it hard to trace a request key to its handler, and some of the English names may not even describe the right form. All audit handlers should follow one naming scheme tied to the form code. Behavior must not change.

Today the handler table maps each "Save_Case…" key to a method on ApiActions.Instance. For Laspb and Xzcfgzspb the method name repeats the form code, as in SubmitLaspbAudit and SubmitXzcfgzspbAudit. Six later forms break that pattern with invented English names: Penalty, CaseJudgment, Hearing, TwoStep, Detention and Registration. The method bodies all start the same way. They read CaseID and CBJGSHYJ_IsAgree from Util.JobRequest and end with GetFaild("提交失败") on failure. So the body gives no quick clue which form a method serves, and the only link is the registration line. Some of the English glosses are probably loose translations of the abbreviations, so they can mislead.

I'll rename each of the six methods to Submit plus the form code plus Audit, matching its key: Xzcfjdspb, Ajjaspb, Ajysspb, Cssbtzfhyjs, Zybyfqspb and Xxdjbczjspb. That follows the scheme the first two handlers already use. I'm not trying to produce better English names, because guessing the meaning of each abbreviation risks new mistakes. The code is the one thing the key and the form definitively share. Bodies, parameters and the internal visibility stay as they are. This is a pure rename.

The registration calls in the handler table have to move to the new names in the same step, or the build breaks. The request keys themselves stay unchanged, so client code is unaffected. The methods are internal, but anything else inside the assembly that calls the old names still needs a look before I finish, for example another dispatcher or reflection that uses string names. A test should fire each of the six "Save_Case…" keys and check it reaches the matching handler and gives the same result as before. The build catching any leftover old name also counts as a check.